The birth-date reading code no longer builds because the way an account holder's kind (a person, a company or a couple) is referred to has changed elsewhere. Birth-date lookup should compile and behave exactly as before: a name next to a birth date is accepted only when it parses to exactly one holder and that holder is a single person. Companies and couples must still be ignored, so that birth dates are never attached to the wrong party.

Three spots in BirthDates hand a piece of text to AccountHolders.ParseNames and accept the result only if it is { Count: 1 } and its single entry has Kind equal to AccountHolder.Person. The first is NameOn, which takes the text before the match, strips the name label and trims punctuation, then cuts everything from two or more spaces onward. The second handles a label that stands alone on its line, where the name is on the next line and is used only when j is below at. The third cuts the text at three or more spaces, a '|', or the start of a geb/geboren/bsn/burgerservicenummer/sofi field. The holder kinds are now probably a standalone HolderKind enum, so AccountHolder.Person no longer compiles in these patterns. Other places in the project seem to be adjusting to renamed members in the same way.

I only switch the three patterns to HolderKind.Person. I do not add a leftover alias on AccountHolder, because that would keep two names for the same kind alive. The count check, the cut rules, the timeouts and the search window stay as they are, so nothing changes in what is matched. I still need to check that Kind really has the HolderKind type and that no other file in the project uses the old form. Tests should cover three cases: a single person next to a birth date returns that name, while a company and a couple on that line both return null.